On several pages, the body grid is attached to MainContainer twice. The grid builder adds it, and then the caller places the returned grid in the nav bar grid. A view should have exactly one parent, so each page should lay out its body grid in only one place.

Right now the method that builds the body adds BodyGrid to MainContainer.Children. It then returns the same grid, and the caller, ConstructNavbar, puts it into navBarGrid. The comment above that add even admits the double placement. A Xamarin.Forms view can't sensibly belong to two parents. The likely outcome is that the second add reparents the grid, or the layout ends up confused in a way that depends on call order. The same pattern appears in the TakePhoto header, the UploadPDF error body and another page, so I'll fix all of them together.

I'll drop the add to MainContainer inside the builder rather than the caller's placement. The builder's job is to construct and return a grid, and the navbar layout is what decides where it goes. Keeping the add in the builder would leave a hidden side effect. I'll also delete the comments and doc text that describe the old behaviour. A test should check that after the page is constructed, BodyGrid's Parent is navBarGrid and that MainContainer does not contain it directly.